The colour mosaic game's scene is built in code, but it is missing the bonus features. The dog and rocket bonuses have nothing on screen to play with. The rocket has no smoke, burst or trail. The puzzle mini-game that a bonus can open does not exist in the scene. The bonus buttons have no charge-bar picture to crop as they fill. The summary window also lacks the "next level" button that the painter's summary needs. Please add these so the bonuses, the mini-game and the painter's flow work in the built scene as they do in the game.

The scene builder for ScreenMosaics registers the cell sprites "cells_1", the MateCoin prefab, and the WindowSummary prefab. That prefab has stars, coins text, time text and an exit button. The builder then builds the screen: the grid field, markers, bottles, the DigitAttn glow, the BuffLight lamp, then the token trail, flying message and coins label. Nothing in it covers the dog or rocket bonuses, the mini-game, the charge bar for the bonus buttons, or a next button on the summary. The components behind those features have nothing to bind to. They probably find their objects by name or through serialized fields, so today they either fail or draw nothing.

I will keep to the helpers this file already uses: Obj, SpriteObj, TextObj, Clickable, UIButton, and Set for the private serialized fields. Wiring the fields through reflection matches how WindowSummary is built. I would rather not add lookups inside the components. For the charge bar, I register one "buff_progressbar" sprite of 60 by 78 pixels with its pivot at bottom centre (0.5, 0). Cropping it as the bonus charges then keeps the bar anchored at its base instead of shrinking toward the middle.

The dog gets a sprite, an Animator and BuffDog. The rocket gets a ParticleSystem, BuffRocket, and child particle systems named Smoke and Burst. The rocket also gets a RocketTrail child with its own particles and a "rocket" sprite. Both the dog and the trail are templates copied once per cell, so they have to start inactive; otherwise a stray copy would sit on the field. The rocket root also starts inactive until a bonus fires.

The mini-game is a Mini1010 object with a Title label and a Cell template carrying Mini1010Cell. Its sprite goes into "sprite", and the cell itself is set as the mini-game's "originalCell". There is also a NestCell template with Mini1010Nest. It starts inactive and is set as "nestCell". A Root holds a Nest, set as "root" and "nest". Both cell templates get small colliders of 0.3 so a dragged block overlaps only the nest cells it actually covers, not its neighbours. The skip button is a SpriteButton with no sprite list. Its onUp is "Skip" and its parent is the mini-game, which follows the office exit button's pattern. The whole mini-game starts inactive.

On the summary, I add ButtonNext bound to w.Next and set it as the "ButtonNext" field. It starts hidden, because only the painter's summary should show it, probably from its Init. The mosaic summary keeps just the exit button. I also update the header comment to list the new parts.

Several things still need a look. The field names "originalCell", "nestCell", "root", "nest", "sprite" and "ButtonNext" have to match the components exactly, or Set will fail at runtime. The sprites "dog", "rocket" and "button_skip" must be registered somewhere. BuffDog and BuffRocket should actually find their objects by the names Dog, Rocket, Smoke, Burst and RocketTrail. A test should build the scene and check the following. These objects exist under the screen. The dog, the trail, the rocket, the nest cell and the mini-game all start inactive. Every Set field ends up non-null. The summary's next button starts inactive and calls Next when clicked. The bar sprite is 78 pixels high with its pivot at the bottom.